The login-style form that asks for domain, user and password no longer opens cleanly in the Visual Studio forms designer. Its InitializeComponent now declares a shared local font and a shared local background colour at the top and assigns them to several labels and text boxes. The designer does not handle locals in that method, so the form cannot be edited visually and the next designer save may throw away the styling. The form's generated code should be back in a shape the designer can load and round-trip. The form must still look exactly the same at runtime.

InitializeComponent currently starts by building two locals, a Tahoma 9pt regular Font called tahoma and a Color called labelBack made from RGB 207, 237, 250. The four labels, label3, lbl_domain, lbl_user and lbl_password, get labelBack as BackColor and tahoma as Font. The three text boxes, txt_domain, txt_user and txt_password, get tahoma as Font. Everything else in the method follows the usual generated pattern: one block per control, each property assigned from a literal or a framework value.

The trouble is that this method is not ordinary code. The designer reads InitializeComponent by interpreting its statements, and it expects assignments of designer-serializable expressions to fields of this. Local variables declared in the method are not something it tracks. In practice this shows up either as a load error or as the styling being lost or rewritten the next time someone changes the form in the designer. Someone probably tidied the repeated constructor calls into locals by hand, and the designer is paying for it.

The fix I want is to put back exactly what the designer would emit: each control gets its own inline new System.Drawing.Font("Tahoma", 9F, FontStyle.Regular, GraphicsUnit.Point, (byte)0), and each label gets its own inline Color.FromArgb with the same three components. It is verbose, but that verbosity is what keeps the file editable. I considered moving the shared values out of InitializeComponent instead, into a static field or a helper on the form's code-behind file, and setting them in the constructor after InitializeComponent runs. That would keep a single definition, but then the designer would show the controls with default fonts and colours, and the look would come from two places. Since these properties are meant to be editable in the designer, inline designer-style values are the better fit. A form-wide Font set on the form itself could also be considered, but it would change inheritance for controls I am not touching, so I am not doing it here.

The change has one behavioural effect. Each control now gets its own Font instance instead of all seven sharing one object. Colour is a value type, so nothing changes there. Separate Font objects cost a few extra GDI handles, which is harmless at this scale and is what designer-generated forms do anyway. Nothing else should change: ForeColor stays SystemColors.Highlight, and locations, names, sizes and the password character stay as they are.

The same shared-local pattern exists in another form in this namespace, the one with lbl_company, lbl_user, lbl_serial and the matching text boxes. It has the same designer problem, so it gets the identical treatment in the same change. Otherwise that form would still fail to load. It is probably worth searching the other designer files for any more locals declared inside InitializeComponent.

Designer loading is hard to test automatically. What a test can check is the runtime result. Construct the form and confirm that each of the four labels has BackColor with R 207, G 237 and B 250, a Tahoma font at 9 points and Regular style, and ForeColor Highlight. Also confirm that the three text boxes use the same Tahoma 9pt font. A check that the controls no longer share a single Font reference would show the inlining happened, though the real acceptance test is opening both forms in the designer and saving without losing anything.